The polygon WKT that a geofence produces is wrong in two ways. With the label, GetWKT(true) gives "POLYGON (x y,...)" with a single pair of parentheses, which WKT readers reject. On a machine whose culture uses a decimal comma, such as ru-RU, coordinates come out as "151,5", which collides with the comma between points. The output should be valid WKT with invariant number formatting whatever the thread culture. The unlabelled ring form and the empty-fence result should stay as they are.

GetWKT builds its text in a StringBuilder. It starts with "POLYGON (" when addLabel is set and "(" otherwise. It appends each location with AppendFormat("{0} {1},", Longitude, Latitude), then closes the ring by repeating the first point followed by a single ")". Those AppendFormat calls use no format provider, so the current culture decides the decimal separator. A polygon in WKT needs an outer pair of parentheses around its ring list, and the current output has only one pair.

I pass CultureInfo.InvariantCulture to both AppendFormat calls. Fixing the provider at the point of formatting is better than relying on callers to set the thread culture. With the label, I open with "POLYGON ((" and pick the closing format by addLabel, so it ends in "))". Without the label, the single-parenthesis ring stays as it is, because callers probably embed that bare ring themselves.

The test should pin the labelled square as "POLYGON ((151 -33,...,151 -33))" and keep the unlabelled and empty-fence expectations. For culture, I switch Thread.CurrentThread.CurrentCulture to ru-RU and build a three-point triangle with fractional coordinates. I assert "(151.5 -33.5,152 -33.5,152 -34,151.5 -33.5)", which also checks that the first point closes the ring. The old culture is restored in a finally so that other tests are not affected. In the offset test I also add a check that shrinking the northern fence by -10000 through MapGeofenceCollection.OffsetGeofence gives an empty result. Whether OffsetGeofence already behaves that way still needs a look.